The fingerprint check now reports which recorded path is gone: the server executable or another fingerprinted config or save path. The launch pre-check still expects the old outcomes. It has to stop the launch and mark the server not installed when its executable is missing. When only other paths are missing, it should warn and launch anyway.

Before launching, the code runs a fingerprint check. If the result is `FilesMissing`, it sets `row.IsInstalled` to false, asks the user to reinstall, and returns. If the result is `ConfigMissing`, it only sets a warning status. Any exception is swallowed so the check can never block a launch. The `FingerprintStatus` enum now has `Ok`, `MissingExe`, `ServerMissing` and `Mismatch`, so those two comparisons no longer refer to real members.

I am mapping both executable cases, `MissingExe` and `ServerMissing`, to the abort branch with a single `is … or …` pattern. They mean the same thing to the user: the server binary is gone. `Mismatch` takes the warning-only branch. It covers a missing config or a missing save path, and I keep the existing config-missing wording. That wording may deserve a look later, since a missing save path also lands there. The try/catch and the early return stay as they are.

Tests should cover three cases. `MissingExe` and `ServerMissing` each leave the row not installed and stop the launch. `Mismatch` sets the warning and lets the launch continue.